After an indirect return through IndirectJump and TailJump, the Thumb-state bit (CPSR bit 5) is updated from bit 0 of ctx.R14. It should come from bit 0 of the address actually returned to. Otherwise interworking returns can resume in the wrong ARM/Thumb state.

At the exit label, the function currently writes CPSR by clearing bit 5 and ORing in bit 0 of ctx.R14. The jump just before it goes to t218, through Recomp.IndirectJump(ctx, t218), and then Recomp.TailJump(ctx, savedR14, R14). ARM interworking decides the new state from the branch target, and here that target is t218. savedR14 is only the link value captured before the jump. Whenever t218 and R14 differ in bit 0, the state comes out wrong. I should also confirm that t218 still holds the target value when control reaches L_Exit. The same pattern probably exists in many sibling functions, so each of them needs the same fix using its own target temporary.

The fix is to take the bit from t218 and keep the mask and the 255 write mask as they are. I'll also reword the comment to say "return address". A test should return to an odd address while R14 is even, and check that CPSR bit 5 ends up set and the other bits are unchanged. It should also cover the reverse case, an even target with an odd R14.